When a monitored process exits, the handler that drops it from the process status list and refreshes its folder's entry touches shared UI-owned state from the process-monitor callback thread. This can race with the UI and corrupt the list or the display. The cleanup should run safely on the UI thread.

ProcessesDeleteOnChange fires when a process exits. It finds the matching entry in processStatusList by both id and executable path, because ids get reused. It removes that entry, then calls UpdatePathEntry for the folder that ProcessMonitorGetFolderPath derives from the exe path. The handler probably runs on a monitor or event thread, not the UI thread. So the list mutation and the path-entry refresh both happen off the UI thread. The UI may read processStatusList at the same moment, which is unsafe, and UpdatePathEntry probably touches controls.

I'll marshal the find, the remove and the update into a BeginInvoke delegate. BeginInvoke does not block, so the monitor thread never waits on the UI. The delegate captures processId, processExePath and folderPath. I compute folderPath before marshaling because it only works on the path string. The debug line stays on the calling thread. The add path probably needs the same treatment, and that still needs a look. A test should raise an exit event from a worker thread and check that the entry is removed and the folder entry is refreshed on the UI thread. It should also confirm that an entry with the same id but a different path is left alone.